The Office 365 handling assigns `nLiveOffice365` the bare literal 0 in several places. Those places mean "no live upload / serverless", but nothing in the code says so. The comment on the connect-error path says "mode 0". Readers have to guess what 0 means. These assignments should name the intended mode so the state logic is readable. Behaviour should not change.

`nLiveOffice365` is an int that selects how the mailbox is handled. It is reset to 0 in three places: when entering a new item (alongside clearing `sMailboxLiveOffice365`, `PrvMailboxFolderPath` and `PrvMailboxname`), when the connect step reports an error in `sOffice365ErrorDesc`, and in the final reset where `bEnterToNew` goes false. The comment above the error path explains that dropping back to 0 stops the later write step from trying to upload. The literal hides that meaning.

The `enumLiveOffice365` enum already exists, and its `SERVERLESS` member is the no-upload mode. I'll assign `(int)enumLiveOffice365.SERVERLESS` in all three spots and reword the comment to name SERVERLESS. I'm keeping the field as an int for now. Changing its type would spread into every comparison, and that goes beyond this cleanup. Before I do this I must confirm that `SERVERLESS` really has the value 0. If it doesn't, behaviour changes silently. Other places that compare `nLiveOffice365` against 0 probably deserve the same treatment, and I still need to check them. A test should check that a connect error leaves `nLiveOffice365` equal to `SERVERLESS` and that no upload is attempted.